The player-spawning code in PlayerGOholder is cluttered. Each of the two calls that instantiate a field player for your side and for the opponent casts its result with "as Player", which adds noise to a hot path. There is also a leftover "##Part 2" section marker before the opponent-team setup. Tidy this up so the spawning logic reads cleanly, with no change in behaviour.

The loop over 11 slots creates one copy of Fld_UsePlayer for yourPlayers[i] and one for oppPlayers[i]. It parents them under parentYour or parentOppo and gives them UIDs 1–11 and 12–22. Both Instantiate calls end with "as Player". Since the arrays are indexed as Player, Fld_UsePlayer is probably declared as a Player. If so, the generic Instantiate overload already returns a Player, which makes the cast redundant. It is worse than redundant, too: an "as" cast that failed would quietly produce null and only break later on the SetParent line. Before I drop the cast I still need to check the field's declared type. If it turns out to be a GameObject or an Object, removing "as Player" would not compile, and the fix would be to change the field type instead. I won't keep an explicit cast just in case.

The "//##Part 2" comment is a dead section marker. The log line right below it already says it is creating the opponent team, so I'll delete the marker. Nothing else in the file needs to change. The check afterwards is that it compiles and that both teams still spawn 11 players each, parented correctly and with the same UIDs.